Opening the add-note page takes repeated hand-built navigation setup at each call site: passing the view model that receives the note, the parent item's id, and sometimes a custom title. Callers should have a single, consistent way to open that page. It should accept an id given as a number or as numeric text, and an optional title.

This extensions class on INavigationService already holds one helper that wraps navigation and returns its result. Opening "AddNotePage" still needs the caller to assemble NavigationParameters by hand. That means the "AttachedViewModel" key holding an IAddNote, whose AddNote receives the note, and the "ParentId" key. Ids reach callers in different forms, sometimes int and sometimes string, so I take the parent id as object and normalise it with Convert.ToInt32. The page then always gets an int. Non-numeric text will throw a FormatException, and null becomes 0. I note the number-or-numeric-text contract in the doc comment rather than silently guessing.

I add two extension methods. The plain one delegates to the titled one with a null title, and "Title" is added only when a title is given, so the page keeps its default otherwise. I need a using for SelviRo.Core.Models to reach IAddNote. Tests should pin the parameter keys, the int conversion for both numeric and string ids, and that "Title" is absent when no title is passed.